The TCP listener now needs to be closable from the server console, where the stop command and the normal quit path can both close it. A second close should do nothing, but today it repeats the shutdown. A listener that fails to start, because of a bad address or a taken port, also fails silently. The caller should get the error.

Today TcpListenerClose returns early only when SocketId is below zero. SocketId starts at -1 and stays there until BindSocket returns, but at the end of a close the method sets it to 0. So a second call gets past the guard and runs ServerHandle.Stop and the client loop again. That matters now that the console's socket commands, tcpstop among them, pass server.Listener to CmdSystem.RunCmd, since the listener can then be stopped by hand and closed again later. Setting SocketId back to -1 after closing makes "below zero" mean "not bound or already closed", so the existing guard covers both cases and no extra flag is needed.

The constructor wraps everything after setting Server in a try whose catch just returns. A bad address for IPAddress.Parse, or a port that is in use, leaves a half-built listener and no sign that anything went wrong. I will have the catch rethrow, so the original exception and its stack reach the caller. Whoever constructs the listener then has to handle that exception. That call site, and whether a later close on a partly built object still behaves, both need a look. Tests should check that a second TcpListenerClose does nothing, and that an unparsable address throws from the constructor.